When a condition restricts which values an enum property may take, the property inspector still offers the full list of enum values. It should offer only the allowed ones, so users cannot pick a value the conditions rule out.

The lookup collects the property's condition actions and takes the last one whose `ActionType` is `ConditionActionType.SetAllowedValue`, casts it to `SetAllowedValueAction`, and returns its `AllowedEnums`. If the cast yields null, it falls back to `EnumDefinition.ValueDefinitions`. The action type that restricts enum values is `SetAllowedEnumValues`, so the filter probably never matches an action that carries `AllowedEnums`. The result is null, and the full definition list comes back every time. The fix is to filter on `SetAllowedEnumValues`. I am keeping the `as` cast and the null fallback, so properties without such an action still get every value. `LastOrDefault` keeps the rule that the last matching action wins.

I am also adding a `Bellero.Shared.Extensions` using to this file. It goes along with other cleanup in the same work, such as call sites switching from `shouldSkipActionExecution` to `canExecuteSetValue` with inverted meaning. Tests should pin down three cases: a property with a `SetAllowedEnumValues` action returns just its `AllowedEnums`; a property with none returns all `ValueDefinitions`; and when there are two such actions, the last one is used.